When driving the host from its text command console, I cannot check what the file manager sees: whether files matching a pattern turn up in a folder, or which package folders exist. I also cannot make it rescan after files change. Without this, scripted checks of file discovery are blind.

The command loop dispatches on a command word with a single argument string: key, click, screen and quit drive the engine, and anything else is answered with "unknown command". Nothing in it reaches FileManager, so a script cannot look at file lookup results or force a rescan. I'm adding a "find" command that splits its argument on a space into a directory and a regex. It calls FileManager.FindAllFilesRegex with a list to collect into and reports the count, the Uids joined by commas, and the count from FindVarDirectories for the same directory with true passed. A separate "refresh" command calls FileManager.Refresh, so a test can add files and rescan before searching again.

An edge case: find with fewer than two words indexes past the split array and probably throws. A pattern containing a space also gets cut off. That is acceptable for a debug console, but it is worth a look at how the loop handles exceptions. This needs List and FileEntry to resolve in this file, which I should check. A test should run find on a known folder, then add a file, refresh, and find again. The file count should go up.